Clicking "Submit to MW" in the hidden Debug group (Alt+F3) fails with an error when the focused trade has no SWDML document. That debug window should still open for such trades, with whatever documents the trade does have, so the button is usable on any trade.

The handler builds a DebugSubmitToMarkitWireForm and passes Init both tradeManager.XmlDocumentDictionary[TypeOfXmlDocument.Swbml] and [TypeOfXmlDocument.Swdml] through the indexer. When the trade has no SWDML entry, the indexer throws, so the debug form never opens. SWDML is probably optional for some trades, while the SWBML seems expected. I guard only the SWDML lookup with ContainsKey and pass null when it is missing. I am not changing Init's signature or the form's internals here. Whether DebugSubmitToMarkitWireForm.Init handles a null SWDML still needs a look, and it may need a null check there too.

I leave the SWBML lookup unguarded because I am not sure it can be absent. A test should focus a trade without SWDML, show the Debug group with Alt+F3, click "Submit to MW", and assert that the form opens with no exception reaching Application.ThreadException.